Every test class in the BRISATEC test project keeps its own copy of the connection setting and the plain-SQL helper. Most hardcode the brisatec_test database, and only the billing tests honour BRISATEC_TEST_DB. All test classes, the report tests included, should reach the same configurable test database through one shared definition.

Today RelatoriosTests declares its own con, which encrypts the fixed string "127.0.0.1*5432*postgres*postgres*brisatec_test" with MD5Crypt.Criptografar. It also declares an exec helper that opens an NpgsqlConnection to brisatec_test, binds parameters as p0, p1 and so on, and returns ExecuteScalar. Dialogs, Cadastros, Financeiro and Logistica carry identical copies. Faturamento alone reads BRISATEC_TEST_DB, so pointing a run at another database silently leaves most suites on brisatec_test.

I'm moving con, exec and the database name into one static TestDb class and pulling them in with a using static directive. That way each class's call sites stay exactly as written. Injecting a fixture or passing the connection as a parameter would mean touching every test. The per-class marca stays, because each suite tags its rows with its own prefix. TestDb also fixes pt-BR culture and disables parallelization, since the data classes hold connections in statics. Setting BRISATEC_TEST_DB should move every suite to the named database.